Merge records (value 16 of TransferSignEnum) can show under either of two names, because the enum gives that value two names. Pages that show a record's kind by name should always show one stable name, Merge, while the stored value stays the same.

Today TransferSignEnum declares Merge = 16 and TransferMerge as an alias for Merge. .NET does not define which name ToString or Enum.GetName returns for a value with two names. Any page or list that shows a record's kind by name could therefore print TransferMerge or Merge, and that choice may change. CardType has the same problem, with five names for 5. I am collapsing those aliases to Transfer alongside this change. I could keep the alias and mark it Obsolete, or add display attributes, but neither fixes the ambiguity: while two names share a value, name lookup stays unclear. So I am removing the alias and keeping Merge, with the summary updated to match.

Stored bytes do not change, since a merge is still 16, so existing rows read the same. Every use of TransferSignEnum.TransferMerge has to switch to Merge, including the merge page's check and the record it creates. Anything that parses the string "TransferMerge" would now fail, which probably still needs a look. A test should pin down that 16 maps to exactly one name, Merge, and that the numeric value is still 16.